Every date written into the exported OFX file carries the wrong time of day for anything after noon, and midnight comes out as 12 instead of 00. A trade dated 2 January at midnight is written as 20240102120000, which reads as midday. This affects the statement stamp, the transaction list start and end, trade and settle dates, posting dates, price dates and option expiry dates. OFX times are on the 24-hour clock, so importers can misplace entries or misorder them. The export should write every date and time in 24-hour form, with midnight as 000000.

Every date in the export goes through ToString with the pattern "yyyyMMddhhmmss". In .NET custom format strings, "hh" is the 12-hour hour. So 13:00 becomes 01 with no AM/PM marker, and 00:00 becomes 12. Most of these values come from date cells that hold only a date, so their time is midnight. That means most exported dates end in 120000, which a reader takes as noon. Values built from Date.Now, such as the DTASOF stamp and the DTSTART/DTEND fallback, are simply wrong in the afternoon.

The fix is to use "HH", the 24-hour specifier, wherever the pattern appears. I could add a shared format constant or a helper that formats an OFX date, which would stop this from drifting again. But the pattern is spread across this form and OFXClass. A narrow, literal swap keeps the change easy to review, and each call site stays readable as it is. I keep the rest of the pattern as it is, with no time zone or milliseconds suffix, so nothing else in the output moves.

The call sites in this form are the statement stamp, DTSTART and DTEND, the SECINFO DTASOF for price dates, and DTEXPIRE for options. In OFXClass they are DTTRADE, DTSETTLE, DTPRICEASOF and DTPOSTED. I'll still search the project for any other "hh" usages so none is missed.

The test should pin an exact value instead of just the date prefix. For a trade dated 2024-01-02, DTSTART should equal "20240102000000", and so should the BUYSTOCK DTTRADE. That catches the midnight-as-12 case directly. The loose StartsWith check on DTEND can stay, because it is unaffected.